On the sign-up step where a user picks an id, pressing 가입하기 before 중복 확인 shows "아이디 중복 여부를 확인하여 주세요." but leaves the form locked, so the user cannot go on to check the id. The refusal should leave the form usable and the dialog open.

fnFormValidCheck first sets pnlMain, btnOk and btnCancel to disabled, then runs its checks. The first check is whether txtUserId is still enabled, meaning the duplicate check has not been passed yet. When that check fails, the function has already locked the panel and buttons. btnDupliCheck probably sits inside pnlMain, so the user ends up unable to press the very button the message asks for. The simplest fix is to run the duplicate-check test before anything is disabled, so it returns False with the form untouched. The password checks stay after the disable line. Whether the caller re-enables the controls when they fail still needs a look, but I am keeping this change to the id case.

A test should sign up with a taken id and matching passwords. It should click btnOk without checking the id, then assert three things: the message appears, DialogResult stays None, and btnDupliCheck still works afterwards and reports the id as in use.